Tool calls from the model sometimes send whole numbers as 120.0 or in exponent form, and integer parameters need to accept them. Values that don't fit the type, strings such as "true" for a boolean, and missing keys must still be refused cleanly rather than coerced or thrown.

Tool arguments arrive as a Dictionary<string, object> produced by Protocol.Serializer, and handlers read them through Protocol.TryGetParam<T>. How the serializer represents a number depends on its JSON form. 120 may come back as an integer type, while 120.0 or 1e12 probably come back as a decimal or double. If TryGetParam only matches the exact boxed type, or casts directly, an integral value written as 120.0 is rejected. A value like 1e12 either overflows or throws. I want any JSON number to be converted to the requested numeric type when it fits, and the method should return false when it does not fit.

The rule must stay narrow. A string "true" must not turn into a bool, and a string digit must not turn into an int. Otherwise loose model output would quietly change chart settings. I'll check the TryGetParam implementation and adjust it there. The test should pin four things: 120.0 yields 120, 1e12 is refused for int rather than overflowing, a quoted "true" is refused for bool, and a missing key returns false.